The prescription review path constructs its audit entry with parameter names that no longer agree with the audit record's shape. Other services build the same entry with different names again. The review audit should use the single shared set of field names so that it builds and lines up with every other audit writer.

When a pharmacist reviews a prescription, the service appends an audit entry with named arguments: OccurredAtUtcMs, ActorAppUserId, ActorDeviceId, EventType, EntityDisplay, Reason, NumericValue and DetailJson. The supplier, discipline, advance and emergency-bypass writers each use their own variants for the same slots. They are being moved to one vocabulary: OccurredAtUnixMs, AppUserId, DeviceId, Action, BeforeJson, AfterJson, AmountImpactMinor and Note. This call still uses the old names, so it has to follow.

I keep the values exactly as they are and only rename the arguments. The timestamp goes to OccurredAtUnixMs. The pharmacist and device ids go to AppUserId and DeviceId. "SettingChanged" goes to Action. The two empty strings become BeforeJson and AfterJson. The priced total becomes AmountImpactMinor, and the invariant sentence becomes Note. The derived id, severity "Warning", entity type and entity id, and the business-date formatting stay unchanged. I should still check whether an empty AfterJson is acceptable here, since the other callers pass a payload. A test should confirm that a review writes an audit row with the same derived id, that the amount equals the total, and that the note text is unchanged.